When a ZUS title definition is entered through the "Dopisz definicję" window with a separate payer rate, the computed contribution for the employee is wrong. Saving the definition creates an algorithm 14 for the insured's contribution with a weight such as "50,00", and the payroll calculation multiplies the contribution by that weight. The result is not the rate times the base. The contribution should be rate times base whenever the insured and the payer have different rates. The weight should only split one shared rate. This matters because titles are normally set up through that window, not by hand.

The calculation of an algorithm now builds a symbol dictionary and takes the weight from `alg.wagaWyrazenie`. If the expression is empty the weight is 1. Otherwise it is evaluated with `KPObliczWyrazenie`. After that it is multiplied by the quantity component's sum when `kodSklIlosc` is set. For algorithm 14 the existing test inserts the algorithm row by hand with an empty `WagaWyrazenie`, so the weight is 1 and the contribution comes out as the 9,76% rate from the limits table times the base. That path works. The window path is different: `KPSlTytUZUSDef_Zapisz` hands back a weight, and `KPAlgorytm14_Dopisz` stores it. When the payer rate differs from the insured's, that weight is "50,00". The calculation then applies it as a multiplier, and the contribution is off by that factor.

The weight only makes sense as a share when the insured and the payer split a single rate component. That means both `KodProcSklUbezp` and `KodProcSklPlatnik` in the definition point to the same rate. The comment I am writing cites `KPLPEtap30_KwotyWolneOdPotr` for the same rule, though I still want to look at that code to confirm it. So in the weight step, for `nrAlgorytmu == 14`, I count the `KPSlTytUZUSDef` rows where both rate codes equal the algorithm's `kodSklPodstawy` and the contribution component (`kodSkladn`) is either the insured's or the payer's. If the count is zero, I ignore the weight and use 1.

I fix this at calculation time rather than changing what the save routine returns. Algorithms saved earlier through the window already hold the weight, and a save-side fix would leave them wrong. The save routine probably has its own reasons to produce that value for the shared-rate case. Reading the definition during calculation covers old and new data alike.

There are a few edge cases. If an algorithm 14 has no definition with one shared rate, as in the hand-made test where the payer rate is empty, the count is zero and the weight is 1. That matches the old outcome for an empty expression. An empty `kodSklPodstawy` or `kodSkladn` would give a zero-length AnsiString parameter, so I pass `Math.Max(1, length)` as the size. The quantity multiplier via `kodSklIlosc` still applies on top in every case. Algorithms other than 14 are untouched.

The test becomes a shared method with a flag. The existing fact keeps the hand-inserted definition and algorithm. The new fact saves the definition through `CntrlKPSlTytUZUSDef.DajUchwyt(...).KPSlTytUZUSDef_Zapisz`, using a distinct payer-rate component. It then calls `KPAlgorytm14_Dopisz` with the returned `wagaU`.

That path needs some extra setup. There is a new `stopaPlatnikaZus` component in `XSlSkPl` tied to the same limits table. `MenuProgramu` must be initialised, which requires the `Infra.KP.Slowniki` using. The save checks for loops across the algorithms of key 0000002, and the constructor's overtime algorithm 1 for `nrEwid` has no `KPSlAlgorytm` row and does not concern this person, so I delete it first. Cleanup must also remove the new component and any `KPAlgorytmy` row whose `KodSkladn` is the contribution component, since the window assigns its own algorithm id.

Both facts should pin the same thing: the person's computed contribution equals the rate times the base, whichever way the definition was entered.